A domain list typed with LF-only line endings, as many editors and non-Windows clients send, is read as a single domain, so registration checks run against a glued-together name. Lists using either CRLF or LF line endings should be split into separate domains.

In Task_Mod the domain text is split with Split(vbCrLf). As the existing comment notes, Split only receives the first character of vbCrLf, so lines are split on CR and the leftover LF is removed by the whitespace strip. Text that uses only LF has no CR at all, so the whole list becomes one element. The strip removes all whitespace, inner spaces included, so the lines are then joined into one bogus domain.

I could split on both characters, but splitting on vbLf is enough because CRLF and LF text both end lines with LF. The trailing CR left on CRLF lines is removed by the same whitespace strip, so I only need to update the comment. Input that uses CR alone would no longer split, and I want to check whether any caller still sends that. For the test, I'll build the domain list in the DomainReg test with vbLf. It should still expect a separate success for the free name and a separate failure for baidu.com, which shows the LF-only list is split into two domains.